The updater tests build their own update window with a hand-made account and a made-up product edition. So they never exercise what users actually do: choose Check for updates in the main window. That handler, the update account kept in the program's settings, the copy utility beside the executable, and the account being saved for the next start all go untested. The test should drive the real main-window handler against the local FTP server. It should cover install, then up to date, then a refused login. It must also leave the user settings and files as it found them.

Today UpdaterTests constructs an UptodataEmbedded directly. It gets an Account for 127.0.0.1/uptodata, an invented SoftwareDescription from Edition(), and the copy utility path from the test's base directory. It pumps posted callbacks through its own Pump SynchronizationContext on the test thread. That exercises the update window in isolation. It does not show that the main window's CheckForUpdatesToolStripMenuItem_Click wires the window up correctly: the edition from the settings file, the account from the application settings, the utility beside the executable. The separate BadLoginIsReported fact also builds its own form with a wrong password, rather than going through the settings the program really reads.

I want the test to run as one of the hidden jobs. I'll put it in the "Hidden jobs" collection and take the shared HiddenJobsFixture, whose AppSession already hosts the main window on its own UI thread. With that, the Pump and the SetSynchronizationContext trick go away. Every touch of a control goes through App.Run. App.Click fires the menu handler, and App.Field reads the main window's Uptodata field to reach the form it opened. Next() clicks the Next button through AppSession.Click. It then polls process.Stage via App.Run every 20 ms, up to the same 60 seconds as before. Check() clicks the handler, hooks CheckingForUpdatesEvent on the freshly opened window, and waits for PRESENT_UPDATES, NO_UPDATES or ERROR.

The release on the server has to target the program's own edition now. So the component's version copies OEM, Product and Module from IxtaVex.Settings.SettingsFile.SoftwarePackage.Editions[0]. Because the program installs beside its executable, which here is the test host's folder, I'll use a GUID-based file name. That way a stale file, or a parallel run, can't fake a pass. The copy utility has to sit beside the program too, so I copy SandboxHeader.AuxiliaryFile from the base directory into ExeFolder and delete it afterwards. The installed file is written by that utility asynchronously, so I wait with LoggerHost.WaitFor for up to 10 before reading it.

The settings class lives in the UptodataClient assembly as UptodataClient.Properties.Settings, so I reach it by reflection through ApplicationSettingsBase. The bad-login case now sets UpdatePassword to "wrong password" on the Default instance. That turns the previous separate fact into the third step of one sequence. It also means the original password must be captured first, then restored and saved in finally. Otherwise a failure would poison the user's real configuration and later runs.

One thing I also want pinned is persistence. After the install, a fresh Settings instance, created with Activator and nonPublic true since the constructor is probably not public, should read "127.0.0.1 uptodata uptodata" for UpdateServer, UpdateUser and UpdatePassword. That shows the window saved the account and the next start would find it. Note this relies on the handler using the settings account. If the stored defaults differ from the FTP setup, the first check would fail, which is the point.

The sequence the test asserts is: PRESENT_UPDATES with the component's GUID in ComponentTreeView; DONE with "revision 2" installed; NO_UPDATES on the second check; ERROR on the third. The events observed are exactly true, true, false. Cleanup removes the installed file, the local metafile, the utility and the work folder. System.Configuration is needed for ApplicationSettingsBase, and the fixture namespaces need importing.